The StartTests file begins with an invisible byte-order mark ahead of its first using directive. The test that makes the Parse store fail on the way back from a stage also spells out System.IO in full each time. The file should start cleanly and the test should read more plainly, with no change in behaviour.

At present the first line of the file carries a leading byte-order mark before `using System;`, which some tools and diffs treat as stray content. In AFailedSaveOnTheWayBackFromAStageIsToldAndTriedAgain, every file-system call is fully qualified: Path.Combine builds the path to "parse-store.json" under play.dataDir, File.Delete removes it, Directory.CreateDirectory puts a directory in its place so the save fails, and Directory.Delete clears it before retrying. I want to drop the mark and add a `using System.IO;` so those calls can use the short names.

The short names are only safe if nothing else in scope is called Path, File or Directory. The Parse and UnityEngine namespaces that are already imported probably don't define them, but I should check for an ambiguity compile error before settling. The test's logic, its waits and its assertions stay exactly as they are, so the existing test still pins down the behaviour. It only needs to compile and pass as before.